The worksheet wrapper reads and writes the sheet's stored row and column counts through the core members `vv` and `vw`. Those names say nothing, so this code is hard to read and maintain. The accessors should use clearly named members and behave exactly as they do now.

Today, in Worksheet2, the row-count and column-count properties check whether `Core.vv` or `Core.vw` has a value. If it does, they return it. If not, they fall back to `GetDimension(a: true)` for rows or `GetDimension(a: false)` for columns. The setters write straight into those same nullable fields. The sheet interface now declares `MaxRowCount` and `MaxColumnCount` as nullable ints, documented as the SpreadJS rowCount and colCount, which are null when unset. So I point both getters and setters at those names. A local alias would only keep the meaningless names alive.

The null-means-unset rule and the dimension fallback stay as they are. Only the member names change. Every implementer of the core interface has to expose the renamed properties. Other places that still use the old names, such as `bl` and `aqf`/`aqg`, get the same treatment to keep things consistent. I'd still look for any remaining reads of `vv` or `vw`. A test should check three things for both axes. Setting a count makes it come back. With no count set, the value comes from `GetDimension`. The setter leaves the core value populated.